When an inspection, review or condition type is read back from the store, its add-on milestone carries only a key. The milestone's code and other details stay empty. So a grid that lists condition types under a milestone shows a blank process-state column, even though the type was created at that milestone and saved against it.

Anyone who reads the milestone off a stored type should get the full milestone, not an empty shell holding a number. Each type created at a milestone should also keep that milestone's key when read back.

Right now `AddOnProcessState` on `InspectionType`, `ReviewType` and `ConditionType` is a plain auto-property. Whatever object is assigned is what callers get back. When a type comes out of the store, the milestone is probably filled in as an `ILicenseProcessState` whose `ProcessStateKey` is set but which has never been loaded. Code that reads `Code` from it, such as the `gcProcessState` column of `gridConditionTypes`, gets nothing useful. The key survives the round trip, but the descriptive fields do not.

One fix is to load the milestone eagerly wherever the types themselves are read. That means one more lookup per row for every type list, whether or not anyone looks at the milestone. Another is to patch each screen or grid that shows the milestone, but that leaves every other reader of the property with the same hollow object. I would rather put the fix in the property getter, since all three classes expose the milestone through it. I back the property with a private `m_AddOnProcessState` field. In the getter, if the field is non-null, its `IsLoaded` is false and its `ProcessStateKey` is greater than 1, I call `LoadByKey()` on it before returning it. The setter just stores the value, as the auto-property did. The same block goes into all three classes, because they share the interface shape but not a base class that holds this property.

The conditions matter. A null milestone is returned as null without any attempt to load. An object that is already loaded is returned untouched, so a loaded milestone assigned in memory is never overwritten by a reload. Keys of 1 or less are skipped. Key 1 is probably a default or placeholder state, and I still need to confirm that against the store before relying on it. Another thing to check is how `LoadByKey` behaves when the key has no matching row. If it leaves `IsLoaded` false, every access repeats the lookup. That costs time but doesn't change the result.

Because `IsLoaded` is set by the load itself, reading the property many times, for example once per grid refresh, should hit the store only once per type instance. Loading inside a getter does mean a plain property read can now reach the store. Anything that reads this property in a tight loop or outside a usable data context deserves a look.

A test should follow a realistic path. Create a milestone, expand it, and add an inspection type, a review type and a condition type from that milestone's nodes. Then assert that the condition grid's process-state column shows the milestone's code, "APP". Also assert that each stored type read back by key still reports `ProcessStateKey` 2. Together these pin down both halves of the task: the association is saved, and the milestone's details are available when the type is read back.